The view models keep their command subscriptions in fields with inconsistent names. Some, like `_viewSubscription` or `_refreshCommand`, read as if they held the command itself rather than its subscription. This makes `Dispose` harder to read and review. The field names should make it obvious which command each subscription belongs to and that it is a subscription. Behaviour must not change.

In `ProductsListItemViewModel` the constructor creates `ViewDetailsCommand` and stores the `IDisposable` returned by `ViewDetailsCommand.Subscribe(ViewDetails)` in `_viewSubscription`. That name hides which command it comes from. It also sounds a bit like something view-related, not a handle on the command's subscription. `Dispose` then calls `ViewDetailsCommand?.Dispose()` and `_viewSubscription?.Dispose()` next to each other, and the link between them isn't obvious. I'm renaming the field to `_viewDetailsCommandSubscription`, the command name plus "Subscription". This follows the same convention I'm applying in `MaterialBoxViewModel`, where `_refreshCommand` and the similar fields get the suffix.

This is a rename of a private readonly field only. Construction, subscription and the null-conditional dispose stay exactly the same. Because the field is private, no other code should reference it, and the compiler will catch any stray use. No new test is needed. The existing build and tests just need to keep passing.